The import wizard's setup code, which adds the hyperlink to the BREW MP site label, keeps the label's text in a one-letter local variable. That makes the link range calculation hard to read at a glance. The variable should get a descriptive name, with behaviour left exactly as it is.

In the wizard's initialization, after `InitializeNewSolutionCheckbox`, the code builds a `LinkLabel.Link` and reads `linkLabelBrewMPSite.Text` into a local named `s`. It then uses `s` twice. First, `start` is `Math.Max(0, s.LastIndexOf(Resources.BrewMPWebsite))`, so a missing substring gives 0 instead of -1. Second, `len` is `s.Length`. Both values then go to `Links.Add` along with the link data. A name like `s` tells the reader nothing about what those two calls measure.

I'm renaming the local to `linkText` and updating both uses. I'm not restructuring the calculation, inlining the property reads, or touching how `start` and `len` are derived. The name is local to this block, so nothing else in the file or project needs to change. No new test is needed beyond confirming it still compiles and the label still shows its link as before. Whether `len` should be the full text length when `start` is non-zero is a separate question worth a look later, not part of this rename.